Clicking the navigator's minimize button again while an animated minimize or restore is still running breaks the state. The held restore width or the running animation can be lost. A click during the animation should be ignored so the navigator ends in a consistent state.

Today DoMinimalize starts a new minimize or restore on every click. A minimize holds the pre-minimize width in m_originalWidth, and RestoredWidth returns to -1 once restored. During an animated transition there is a window where m_originalWidth is not -1 but m_minimalized is still false. That covers both the shrink before it completes and the grow before the width is released. A second request in that window can overwrite the held width or start a competing animation. I'll add a guard at the top of DoMinimalize: when a width is held and the navigator is not minimized, the request is dropped. Queuing or reversing the animation would be possible, but ignoring is the simplest rule that loses nothing.

The test should pin down both windows in the animated case. It clicks again once Width drops below 200, then checks that Minimalized becomes true at StripWidth with RestoredWidth 200. On restore it clicks again once Width exceeds StripWidth. It then waits for the TimingManager entry for the navigator to go inactive, and checks that Width returns to 200, RestoredWidth to -1, and Minimalized to false.